Switches in rooms and levels should count how many blocks are standing on them and only switch off when the last block leaves. Today a second block entering and leaving can turn the switch off, or the count goes wrong, while another block still holds it down. Activation and sound must follow the real occupancy.

The tests call Enter and Exit on roomSwitch and levelSwitch with blocks[0] and blocks[1], then check room.activeSwitches, gm.activeSwitchesInRoom, levelSwitch.activated and how many SwitchOn or SwitchOff sounds were heard. The room test only checks the state after both blocks exit, and the level test only has a single block enter. So nothing confirms that the switch stays on while one of two blocks is still on it. The switch logic probably treats any exit as "off", or it tracks a single occupant, when it should count occupants.

I want the switch code to keep a count of the blocks on it. It should turn on and play its sound when the count goes from zero to one, and turn off and play its sound only when the count drops back to zero. In the room test, the count must still be 1 after the first block exits. In the level test, a second block entering and leaving while the first stays must leave the switch activated, with activeSwitchesInRoom at 1 and only one SwitchOn heard. The switch implementations in the other files need this counting.